The quest screen's daily activity tab is only partly covered by the start-to-finish job tests. Tapping an activity row's link is never checked to lead to that row's task. Nothing checks that, after a daily sign-in, the activity points the panel shows match what the server has recorded. Both should hold when run against the test server: the campaign battles row should open the next stage and close the quest screen, and a sign-in should leave the points the server holds both stored and shown. If these break, a player loses a route into play or sees points the server disagrees with.

The quest job tests start the program against the test server and run a script of taps, waits and screen dumps. They cover the remind quest, a quest's "go" link, the activity-point chest and the sign-in flows. None opens the daily tab (m_DailyBtn) to use an activity row's link, and none looks at the activity points once a sign-in is done. I am adding two facts to that class and updating its summary to name the new cases. The server side probably needs work so both flows respond: the activity rows, their links, and the points recorded when a sign-in is made. I still need to check that in the test server and its seed.

For the link, I tap the second PRE_QuestActivityItem clone under m_ActivityWList/_goItemParent, which should be the campaign battles row. I then assert that PassInfoPanel(Clone) sits on _uiLayerB and that the quest panel is gone. The "#2" index depends on the order in which the rows are cloned, so if that order changes the test may tap a different row. Checking that the quest screen has closed guards against a stage panel that opens on top of it.

For the sign-in, the script opens _ActivityBtn and the sign-in tab, taps the first PRE_DailyItem, and then opens the daily tab. I pin three things. The request log holds "6/5 10001,0". m_TotalPointLb reads "Activity points: 60". The player record's ActivityPoints is "1:0,2:6". Asserting the stored string and not only the label matters because the client could show a figure it worked out itself. I want the label to agree with what the server actually holds. Other suites are moving the seed player to level 5 and into a legion, so I should confirm these values still hold on that seed.